Two private fields in the strategy form have names that are hard to read and do not say what they hold: `_ssProbss` for the shift-strategy record and `MSMQObj` for the signal message queue. I want clearer names so the class is easier to follow and maintain.

The class keeps a `ShiftStrategyRecord` in a field called `_ssProbss`. The meaning of that name is unclear, and it does not match the type it holds. It also keeps an `MSMQ<StrategySignalRecords>` in `MSMQObj`, which starts out null until a queue is attached. Both names only hide intent. I plan to rename them to `mShiftStrategyRec` and `_MessageQueue`, which describe what each field holds. The types, the initialisers (a new record, and null for the queue) and the doc comment on the queue field all stay as they are.

Since these are private fields, the only references that need updating are inside this class. That probably means the shift-strategy handling and the queue attach, send and close paths, and I will search for every use of the old names. A build is the real check, because any missed reference fails to compile. A behavioural test should still confirm that signals are queued and read back as before. The summary helpers in the related file are becoming internal alongside this, but that is a separate concern from the renames.